The SQL reader adapter misreports or loses results in several paths. A batch with several SELECTs returns only every other result set. The connection-string form turns every value into text, so NULLs come back as empty strings. Some overloads leave IsNull true and RowsCount zero even when the read succeeds, and identity-mode runs leave RowsCount empty. The parameterless SQL_GetFrom and SQL_GetSingel ignore a set Command. When a query throws, its connection is not returned to the pool. Callers need complete, typed results, accurate status, and connections that are always released.

Every overload copies the caller's command and gives the copy a new SqlConnection. It then wraps only the command in a using block. Disposing a SqlCommand does not close its connection, so that connection is shut only by the explicit Close calls on the success path. If Open succeeds and the query then throws, the connection stays open. It does not return to the pool, and with a small pool later reads stall. The fix is to stack a second using over command.Connection in each of these blocks. The explicit Close calls can stay. Disposing an already closed connection is harmless, and the connection-string overload's Close-then-Open on a fresh connection still works.

The multi-result SQL_GetFrom loops with do/while on dataReader.NextResult(). DataTable.Load already moves the reader past the result set it consumed, so NextResult then skips one, and only alternate result sets are captured. The loop also adds a "SqlDbType" extended property by asking the reader for the field type of each column. By then the reader sits on another result set or is closed, so that lookup is unreliable. Load closes the reader after the last result set, so I can loop while the reader is not closed instead. For the type, the column's DataType already holds the field type Load took from the reader, so I store that. This keeps the stored value a CLR type, as before.

The connection-string overload builds a string array per row, appends each value's ToString, and lets DataTable convert the strings back on Rows.Add. DBNull becomes an empty string, and any value whose text does not round-trip loses its type or fails. Storing the object from the reader directly, into an object array, keeps DBNull and the real types. That overload's catch block notes that it never sets IsNull to false or RowsCount on success. The DataTable-plus-SqlConnection overload also leaves IsNull true on success, and the overload that calls DT.Load does not set them either. After each successful read I set RowsCount to DT.Rows.Count and IsNull to false. The comments that describe the old behaviour go.

In the non-query overload with SetReturnIdent, RowsCount is replaced by an empty list, so the parameterless CommandResult_RowsCount would index an empty list. After dt.Load I add dr.RecordsAffected, so the list holds the rows the batch changed.

The parameterless SQL_GetFrom and SQL_GetSingel always pass SqlCommand, even when it is null and only the ICommand-based Command is set. I make SqlCommand win when it is non-null and otherwise fall back to this.Command.Get(). If neither is set, this still throws NullReferenceException, and the doc comment will say so.

A test should run a three-SELECT batch and expect three successes, the first cell of each table, and typeof(decimal) under the "SqlDbType" property of a decimal column. It should read rows with NULLs through the connection-string form and expect DBNull and typed values, with succes true, isNull false and the row count. It should call the DataTable-filling form and expect the same status. A check with a pool of size one is also worth adding: a failing read followed by a good one shows the connection really comes back.